The business classes in the HRM recruitment, training and question modules still build their field lists through `FieldManager.CreateField`. That name reads as if it creates something, such as a database column. In fact these classes only ask for field descriptions to put into `FieldCollection`. The field manager's lookup is meant to be called as `GetFieldInfo`, and these classes need to use that name. Each table's field list must not change: the same names, types, nullability and order. The call shape should say what it does so nobody reads `LoadFields` as a schema-altering step.

Today `LoadFields` in this recruitment class resets `FieldCollection` to a new `List<FieldInfo>`. It then adds one entry per column through `GARRERIAMain.FieldManager.CreateField(TableName, name, dbType, nullable)`. The columns are `U_ID`, `CANDIDATES_ID`, the created and edited audit columns, `ORDERINDEX`, `REMARK` and `VALUE1` through `VALUE6`. All of them are passed with `false` for the last argument. The existing comment notes that the list is rebuilt from scratch on every call, so repeated calls never duplicate entries. That behaviour does not depend on which manager method is called, and I keep it intact.

The need is naming. The call returns a `FieldInfo` that goes straight into a list. Nothing in these classes suggests that a field is created anywhere. `CreateField` misleads readers into thinking `LoadFields` has side effects on the schema. The manager's method should be reached as `GetFieldInfo`, and every caller has to follow. The same pattern repeats across the training and question classes and others, so this is a mechanical sweep over all `LoadFields` implementations, not a fix local to this file.

I could leave `CreateField` as an alias and only switch new code over. But then two names would exist for one operation, and the misleading one would stay in most of the code. The code itself favours a uniform call shape: every `LoadFields` is a flat run of identical `FieldCollection.Add(...)` lines. So the cleanest move keeps the arguments exactly as they are (table name, column name, `DbType`, nullability) and changes only the method name. I am not reordering columns, touching types, or "fixing" questionable choices along the way. Examples are `CREATED_DATE` as `AnsiString` and `CREATED_DATE_TIME` as `Single` here. Those would be separate, behaviour-changing decisions.

The edge case that matters is overloads. Some training classes call the method without the nullable argument and rely on its default. Others pass `true` or `false` explicitly. `GetFieldInfo` therefore has to accept both forms, and its default for the omitted argument must be the same as before. Otherwise fields like `NAME` or `AMOUNT` would silently change nullability. One of those files carries a comment saying such fields "use the default of CreateField". That wording probably needs a look so it doesn't point at a name callers no longer use. Beyond that, I still need to check the manager itself and any remaining callers outside the HRM business classes before I can be confident that the sweep is complete and that the build catches any stragglers.

Other changes follow from the same sweep. Every business class with a `LoadFields` has to be updated in the same pass. Any code generator or template that emits these lines probably needs the new name too, so regenerated classes don't reintroduce the old call. Whether the old name is kept as an obsolete forwarder or dropped entirely depends on what else references it. That still needs checking rather than assuming.

A test should pin down that, for a given business class, `LoadFields` produces the same `FieldCollection` as before. That means the same count, the same column names in the same order, the same `DbType` for each, and the same nullability. It should check a class that uses the two-argument form, to cover the default. It should also check that calling `LoadFields` twice leaves the list without duplicates, as the comment promises.